The axis-config parsing in SRInputDeviceLib casts the JSON "Gravity", "Dead" and "Sensitivity" values to float even though AsFloat already returns one. The same redundant casts appear in two parallel parsing blocks. This is noise that makes readers wonder whether a narrowing conversion is intended. Please tidy it so the code reads plainly, with parsing behaviour left exactly as it is.

In both axis-parsing blocks, gravity, dead and sensitivity are assigned from axisJson["..."].AsFloat wrapped in an explicit (float) cast. Everything else in those blocks assigns accessor results directly: AsString, AsBool and AsUint for strings, snap, invert and type. An accessor named AsFloat probably returns float already, which would make the cast a no-op. I should confirm that on the JSON node type before relying on it. If AsFloat returned double, dropping the cast would stop compiling rather than change behaviour silently. A build would expose that, so there is little risk.

The fix is to drop the cast in all six places so the three float fields match the style of the others. I am deliberately leaving the misspelled keys "NagativeBtn", "AltPostiveBtn" and "AltNagativeBtn" alone. They have to match whatever the config files contain, and renaming them would break loading existing data. Since this is a cleanup, the check is that both blocks still compile and still produce the same gravity, dead and sensitivity values. A test that loads a sample axis JSON and compares those three fields to the expected floats would confirm it.